In the black box log view, the output power column doesn't match the voltage and current shown next to it. For a row showing 27.4 V at 900.0 A it reports 24.3 kW, when 27.4 × 900.0 is about 24.66 kW, which rounds to 24.7. The same wrong figure appears in the apparent power field when that row is selected. Power should be worked out from the voltage and current exactly as displayed, with no rounding to whole numbers first, so technicians can trust the figures when they cross-check a log.

The loop over rows 118 to 217 fills column 11 from columns 9 and 10. It converts each with Conversions.ToInteger, multiplies them inside checked(), divides by 1000 and formats the result to one decimal place. ToInteger rounds to the nearest whole number, so 27.4 V becomes 27. Then 27 × 900 / 1000 gives 24.3, although the grid shows 27.4 next to it. I'll switch both operands to Conversions.ToDouble and keep the /1000d and FormatNumber(…, 1). That gives 24.66, shown as 24.7. The checked() only guarded integer overflow, so it isn't needed once the math is in doubles. The comment about reading columns 9 and 10 after the two earlier loops still holds, so the loop stays where it is.

I'm converting the stored text rather than going back to the raw log values. That way the power is, by construction, the product of exactly what the user sees, which is the point of the complaint. One edge case needs a look: columns 9 and 10 come from FormatNumber. If a current ever reaches the thousands it may carry a group separator, so I should confirm ToDouble parses that text the same way ToInteger did.

In the tests, I'll add a case that reads cell (11, 119) of DataGridView4 and expects "24.7". It also selects index 1 in ComboBox4 and expects BlackBoxAppPowerAText to read "24.7", so the grid and the detail panel agree. The existing detail test should also pin the shown inputs, BlackBoxOutVoltAText "27.4" and BlackBoxOutCurrAText "900.0". The real-time test's RTBlackBoxTRUVoltsText expectation for the same sample moves from "27.5" to "27.4". I still need to look at the code behind those voltage fields to see why the text changes along with this.